The project list panel filters each tab (cloud projects, the main page, ComfyUI and digital human) down to online projects by comparing the project status with the raw number 1. Project status is now meant to be handled as a named status rather than a bare integer, and these hard-coded comparisons either no longer fit or hide what they mean. Each tab should keep showing exactly the online projects it shows today, with the same other conditions, but it should say "online" by name so the filter stays correct and readable if status values change.

In the tab-switch logic of ProjectListComp, four branches filter `_projectList` after calling `OpenSharedProject`: the one before "ZhuYe", "ZhuYe" itself, "comfyui" and "Human". Each keeps a project only if `p.Status == 1`, plus its own tab conditions. These are whether the project is `digital_human`, whether it `IsComfyui`, and whether any button has a `CloudUrl` (empty or not). The literal 1 stands for "online", but nothing in the code says so. Status is probably now typed as `EProjectStatus`. If it is a true enum, comparing it with 1 will not compile. Either way the magic number is the weak spot.

I want to replace only the status check with `EProjectStatus.Online` in all four places and leave the rest of each predicate exactly as it is. The digital-human flag, the ComfyUI flag and the cloud-URL test stay unchanged, so the tabs divide projects the same way as before. I could cast the status back to int and keep comparing with 1. That would just move the magic number, so I prefer the named member. I need to confirm that `Online` really maps to the value 1 that the old code relied on. If it does not, every tab would silently come up empty or show the wrong projects.

The "ShenHe" review branch and any other place in the project that compares `Status` with a number probably need the same treatment. I still need to search for them rather than assume this file is the only one. A test should load a mixed list of online and non-online projects of each kind. It should check that each of the four tabs returns only online items that meet that tab's existing conditions, and that nothing else moves between tabs.